The create-user page has fallen out of step with the shared form helpers. Its error-scroller registration uses argument names that the scroller no longer accepts, and the page never hooks up its loading save button or the view model's save-start, save-end, user-created and email-already-in-use notifications. The page should build again, and saving should show progress, confirm creation and report a duplicate email the way the alternative create-user page does.

Right now CreateUser calls ErrorScrollerHandle.Register with named arguments scrollableElementRef and scrollableSelector. In the sibling components the call now takes elementReference and querySelector, so these named arguments probably no longer bind. That same first-render block picks between the two targets: the wrapper element on desktop, or the mobile nav menu body found by selector. I only rename the arguments and keep that choice as it is. The page also has no OnInitialized. So nothing calls LoadingButtonManager.SetupComponent(this), and the handlers ViewModel_SaveStart, ViewModel_SaveEnd, OnUserCreated and OnEmailAlreadyInUse are probably never attached to the view model's events.

I add an OnInitialized that calls base first, then sets up the loading button through the static LoadingButtonManager call, the form TerminateContract now uses, and then subscribes the four handlers. This mirrors CreateUserAlternative, so the two pages stay alike. OnInitialized runs once per instance, so no handler is attached twice, unlike OnAfterRender. I still need to check that disposal unsubscribes these events and calls LoadingButtonManager.DisposeComponent, as TerminateContract does. A test should confirm that saving toggles the button's loading state, that user creation and a duplicate email each reach their handler, and that errors scroll correctly on both desktop and mobile.